The upload worker's tests never check what happens when an upload is stopped partway. Stopping right after starting should end the run early: the finish-processing callback must not fire, and at most one request may reach the server. Without a test, a regression here would go unnoticed.

Existing tests in this class prepare upload tasks from folders under _root with PrepareUploadTasks and push them to a local test service on _port. They probably cover only runs that complete, so nothing checks how Stop interacts with a run in progress. I want a test that pins down that Stop cancels rather than drains. If Stop were honoured only after the queue emptied, or if a stopped run still reported completion, OnFinishProcessing would fire. That would wrongly tell the caller that every segment was sent.

The test hooks OnFinishProcessing to a ManualResetEventSlim. It calls Start and then Stop immediately, and asserts the event is not set within 500 ms. Because of the race between Start and Stop, one request may already be in flight. So I allow _service.Received.Count to be at most 1 and do not require zero. This keeps the test stable. Only the test file changes. If the test fails, the worker's Stop path needs a look.